Two faults in the fax interface leave the server needing a restart. A job whose submission fails is marked as a submission failure but never looked at again, so it is neither retried nor given a final status and sits in limbo. Separately, the database health check stops for good after any error during a pass, such as a failing connection check or a mail error, so later outages go unnoticed and no disconnect mail is sent. Failed jobs should move on to a retry or a final status, and the health check should keep running after errors.

In the submission path, when a job fails I set its status to submission_failure with the waiting message and call NoPollDelay on it, and then nothing more happens. The comment there even says a failed job is not enqueued again. NoPollDelay on its own only seems to clear the delay before the next poll; without the job going back onto a polling queue, no poll ever comes. So the job keeps its intermediate submission_failure status indefinitely, and whatever retry or final-status logic the polling side has never runs for it.

The fix I want is to hand the job to QueueJobPolling right after NoPollDelay, so it is polled at once and the normal polling logic decides between a retry and a final status. I would rather reuse that path than write retry handling inline in the failure branch, because the decision between retrying and giving up probably already lives on the polling side, and copying it here would let the two drift apart. I still need to confirm that QueueJobPolling accepts a job in the submission_failure state and that polling a job with no delay cannot requeue it in a tight loop if the retry count is never reached.

The health check is a do/while loop that runs one pass and then waits on m_evStopThreads for DBHealthCheckInterval seconds. Nothing inside the pass catches exceptions. CheckDatabaseConnection, ServerStatus.GetDBConnectionStatusDetails and MailSender.SendText can each throw, and one throw leaves the loop and ends the thread. After that no check runs until restart, which is the opposite of what a health check is for.

I will wrap the body of each pass, including the first-time bypass branch, in a try/catch that publishes the exception through FaxErrors.PublishException. The catch sits inside the do block, so the while condition still waits the full interval before the next pass. A failing pass therefore cannot spin, and a stop request still ends the loop as before. Catching around each individual call would be finer grained, but it would also scatter handling across the mail and status code. Restarting the thread from outside the loop would be heavier than needed.

One edge case is an exception thrown part way through a pass, before statusDBConnected = qDBConnected is reached. The last-known state then stays as it was. If SendText throws while statusDBConnected is still true, the next pass that finds the database down tries the mail again. That looks acceptable to me, since the notification has not gone out. The comparison against an empty AdminEmail and the rule of sending only on the change from connected to disconnected stay as they are. The mail code is also changing at the same time, with line endings, dot escaping and the Date header, so a throw from SendText is now less likely, but the catch is still needed.

For tests, I would make a submission fail and check that the job is polled again and ends up either retried or with a final status instead of staying at submission_failure. For the health check, I would make CheckDatabaseConnection throw on one pass and check that the exception is published and the following passes still run. I would also check that a down database still sends exactly one mail on the change, and that setting the stop event still ends the loop.